When a profile starts out empty, its X and Y bounds sit at 0. The first point added then only stretches a range that already holds 0, so the bounds come out wrong. Adding the first point to an empty profile should set the bounds to exactly that point.

The constructor sets XMin, XMax, YMin and YMax from the first point in the list it is given. With an empty list it never sets them, so they stay 0. In AddPoint, each coordinate is compared against the current min and max and only widens them. For the first point into an empty list, the comparison runs against 0. A point at x = 5 therefore gives XMin = 0 and XMax = 5, when both should be 5. Every later point then keeps that stale 0 inside the range.

My fix is to check points.Count == 0 in AddPoint after the widening comparisons and before the insert. In that case I set both bounds on each axis straight from the point. I could add a "has bounds" flag instead, but the list count already tells me whether the bounds mean anything, so I would not need extra state. The check has to come before the point is inserted, or the count is no longer 0. I also need to fix the constructor comment so it describes the new behaviour. A test should start with an empty list and add a point with positive or negative coordinates. It should check that all four bounds equal that point, and that a second point then widens the bounds correctly.